The debug overlay hard-codes "2.0" as its version string, so every time the game's version is bumped the overlay goes stale and shows the wrong number. The overlay's version line should come from the one place the game keeps its version, so testers read the real build. While here, the overlay's local names should say what they hold.

The overlay's draw routine builds four strings: fps, memory, version and average milliseconds per frame. It draws them in black in a fixed column at x 1140, 30 pixels apart. The version is a literal "2.0", so it can drift from the real build number. I'll read it from Dashboard.Version instead. That is probably the same value the rest of the game shows, so there is one source to update. I still need to look at that member to confirm it exists, that it is static, and that it formats sensibly through string.Format. A copied constant would only move the duplication somewhere else.

The other locals have names that don't fit. avMsc is obscure, and gameDimensionSquare is not a square at all: it is a rectangle covering the whole screen, ScreenX by ScreenY, that the safe-area image is stretched over. I'll rename them to ms and screenRectangle. Other files get the same kind of naming cleanup. Nothing else in this routine changes: the safe-area overlay still draws with alpha 100 only when _displaySafeAreaAlso is set, and the positions and color stay as they are. A check should confirm that the version line shows Dashboard.Version's value rather than "2.0", and that the other three lines render unchanged.